Decks can't be resized or auto-filled at a chosen size through the deck repository and service interfaces. Callers such as the deck selection tabs need to change the current deck's slot count while keeping fitting characters, and to auto-build a deck of a given size.

Today the repository and service interfaces expose ClearDeck and two option-based operations, AutoDeck and FillDeck. Each takes an AutoDeckOptions and an IClassBoost and assumes the current deck's length. There is no way to ask for a specific size. The concrete repository and service are gaining a generic ResizeDeck<T> constrained to BaseResponse with new(), plus an AutoDeck(int deckSize) overload. Callers reach them through the interfaces, so both interfaces need the same two signatures. Without them the implementations aren't reachable through the interfaces.

I'm adding overloads rather than folding a size into the existing AutoDeck because the option-based path also carries class boosts and shouldn't change. The generic constraint has to match the implementation exactly, or the build breaks. Tests should pin down two things. Resizing smaller keeps only the slots below newSize. The sized AutoDeck replaces the deck only when the generated one differs.